The report forms still call a list-helper class and a printer class by their old names, NORMETOList and Callaren.NORMETOPrinter. The shared utilities now expose these as ValneVo and Callaren.CNIPrinter, so the call sites are out of step with the library. This form's audit-wrapper gathering for export and printing, and its print path, need to point at the current names. Behaviour must stay exactly as it is: the same audit records are logged for display, print and file export, and printing works the same way.

This form uses the old helper names in three places. One is the audit check that makes sure both the instance list and the wrapper's acctidList are non-empty before it builds an AuditLog_RecordAction. Another is the export handler, which gathers the patient, invoice, invoice-transaction and the fourth transaction wrapper into one list and passes it to Utilities2.printToFile. The last is the print routine, which makes a Callaren printer with a null form, adds listView3 to its ct list, hooks print_PrintPage, and calls FixFPU before it shows a preview or prints. Each of these needs to use the current names for the utility classes: ValneVo for NotNullOrEmpty and Add, and Callaren.CNIPrinter for the printer.

I am only changing names. Every call keeps its arguments, its order and its by-ref list handling. The AddRange and constructor overloads the other forms use, including the scale factor of 0.82 or 0.9, probably exist on the new classes as they did on the old ones, but I still need to check that against the library. Add with ref must still create the list when it is null, because alAddWrapList starts out as null here. If the renamed Add now skipped null wrappers differently, the export would log a different set of records, so I have to check that its semantics did not change.

The other report forms need the same swap. Their using directives that no longer resolve or are not used also have to go, and I should look through the rest of the project for leftover NORMETOList or NORMETOPrinter references. To test it, I would build the project, export a file and print a page from this report, and confirm the audit log records the same acctids and actions as before.